The Nursery session keeps a reference to its owning game in a field named `_g`. That single letter tells a reader nothing, and it stands out against `_host`, `_pet` and the other fields next to it. The field should have a descriptive name so the code that awards points and announces the exit makes clear that it reads the game's id and title. This is a readability cleanup only. Nothing the player hears or the points awarded may change.

Inside `Nursery.Session`, the constructor saves the `Nursery` instance in a private readonly field `_g`, next to `_host`. In this file the field is used in two places, both at the end of a round. One passes `_g.Id` to `_host.AwardPoints`. The other builds the exit line from `_g.Info.Title` when the player declines another pet. A one-letter name makes those calls harder to read than they should be, and the constructor parameter is already called `game`. So I'm renaming the field to `_game`, which matches the parameter and the underscore style of the other fields.

I'm renaming rather than inlining `Id` and `Info.Title` into their own fields. The session only reads them at the end of a round, so keeping the whole game reference is simpler and adds no state. The field is private to `Session`, so the rename should not reach outside the class. I'll still search the rest of the class for any other `_g` uses before relying on the compiler. The similar cleanup happening in the Sudoku module (`VIn2` to `VRowIn`) is separate and needs nothing from here.

There are no edge cases in behaviour. The award arguments stay the same, including `score / 3`, the grown/not-grown counters and the title in the exit phrase. Any test only needs to show that finishing a round still awards points under the game's id and that declining still says the exit message with the game's title. A successful build is the main check.